When the loading screen opens, its action bar still shows and analytics are never set up. Leaving the app for the home screen also behaves unpredictably depending on how the activity was launched. The loading screen should hide its action bar and start analytics, and leaving should always bring up the launcher.

`LoadingApp` overrides the two-argument `OnCreate(Bundle, PersistableBundle)`. Android calls that overload only for activities declared with a persistable mode, so a normal launch probably never reaches it. That would explain why `ActionBar.Hide()` and `GAService.GetGASInstance().Initialize(this)` never run. I'll override the ordinary protected `OnCreate(Bundle)` instead and call the matching base method. Keeping both overloads would only risk running the setup twice where the persistable path does apply, so I'm dropping the two-argument one.

The method that sends the user home builds a main/home intent but copies `this.Intent.Flags` onto it. Those flags describe how our own activity was started, so they may lack a new-task flag or carry flags that make no sense for the launcher. I'll set `ActivityFlags.NewTask` explicitly. Another activity has the same home-intent pattern and needs the same fix, and its login success path should also dismiss the progress dialog.

Tests should check three things. A plain launch hides the action bar. Analytics initialise exactly once. The exit path reaches the launcher whatever flags the incoming intent had.